The marketing popup's reveal needs a way to show only part of a window and slide that visible part in. Today the WPF UI helpers offer nothing for this. The goal is a reusable mask that callers can animate, so the popup slides into view instead of appearing abruptly.

The WPF helper class today holds small shared pieces, such as colToBrush for turning a System.Drawing.Color into a SolidColorBrush, and an observable for button state. The popup reveal needs a brush that is opaque over the element's bounds and transparent outside them. When its Transform is translated, the visible region moves, so the element looks as if it slides out from its own edge. I build it as a DrawingBrush around a black GeometryDrawing on a unit Rect, with Stretch.Fill so the unit square covers whatever size the element has, and TileMode.None so nothing repeats once the square is shifted off the bounds.

A plain SolidColorBrush would not do this. It fills everything, so translating it would hide nothing. A Rectangle clip could work, but it is per element and less simple to reuse. The method returns a fresh Brush on each call, so it is not frozen or shared, and each caller can set its own Transform. I still need to check that the popup code assigns the mask and animates its Transform. A test should confirm that a zero offset shows the whole element and a full-width offset hides it.